The ticket relation model still relies on static helpers on the database entities to check relation duplicity and to load a relation type by id. That data access should go through the same repository and connection-scope paths the rest of the application now uses, so relation behaviour stays consistent.

Right now the duplicity check calls rel.CheckDuplicity() on the relation object. The composite-id lookup calls Database.TicketRelationType.GetById(typeId) to fetch the type whose BeginName or EndName is shown, depending on whether the side is 2. Both are static, entity-level data access. Nearby code is moving to DI-resolved repositories and services, so these two helpers probably need to be retired along with it. For the duplicity check I resolve ITicketRelationRepository through ActionInvoker and call SatisfyDuplicityConstraint(rel). I use ActionInvoker rather than constructor injection because this is a model method that is not built by the container. The early return false for a null rel stays in place. I also need to confirm that SatisfyDuplicityConstraint has the same true/false meaning as CheckDuplicity.

For the type lookup I open ConnectionScope.Get() and call scope.Connection.Get<TicketRelationType>(typeId, scope.Transaction), so the read joins any ambient transaction. Like the current code, it does not guard against an unknown id, and type.id is dereferenced right away. Tests should pin two things: that a duplicate relation gives the same result as before, and that side 2 maps to BeginName while any other side maps to EndName.